When a key-value settings file can't be read, for example because another process has it locked, the object later writes its own incomplete contents back to that file when it is collected, and the file gets clobbered. The file on disk should stay untouched in that case. Separately, the save method reports failure even when the write worked, so callers can't tell success from failure.

Today `Load` swallows any open or read error and returns false, but `this.filename` stays set. The finalizer writes the file back, probably keyed on that name, so an object that never read the file saves whatever it holds over the real one. I'll set `this.filename` to null in `Load`'s catch. A null name already means "no file" to the save path, which returns false in that case. That seems cleaner than adding a separate flag the finalizer would also have to check. It also covers the partial case: if some pairs were read before the error, writing them back would still drop the rest, so the name is cleared there too. I'll update the `Load` doc comment to say this.

The save method never sets `returnBool`, so it always returns false. I'll set it to true once the write loop finishes inside the try. Its callers probably ignore the result today, but they need a look now that it can be true.

The test should hold the file open with FileShare.None, construct and drop the object in a helper so nothing keeps it alive, force GC and wait for pending finalizers. Then it should check that the file text is unchanged.